The cyclic refresh graph manager shares its list of data blocks between the thread that fills it and the code that reads it: seeking in playback (first, next, last, to a given block id), fetching the current block, refreshing all graphs, and the main window's date and time display. None of these reads are coordinated with changes to the list. A reader can see the count change between its check and its indexing, which can make the app fail or show a wrong block. Every reader should see a consistent list.

Right now the graph manager reads dataBlockList in several places without any coordination. GetCurrentDataBlock indexes it by currentIndex. The playback seek methods compare the id of the first or last element, or scan the list for a matching id, and then move currentIndex. The refresh path hands the whole list plus currentIndex to MDIPanelObj.RefreshAllGraphs. The seek methods check Count and then read an element, walk the list or move currentIndex. If the list is changed in between, probably by whatever appends and trims blocks, the index can fall out of range or point at a different block than the one that was checked.

I will use the list object itself as the monitor, since it is the shared thing and outside callers can reach it through DataBlockList. Each check-then-act block goes inside one lock(dataBlockList), so the Count test, the element reads and the currentIndex update happen as a single unit. For RefreshAllGraphs I keep the lock for the whole call, because the panel walks the list it is given. Setting refreshRequired to false can stay outside the lock. A private lock object would hide the monitor from outside callers, and they need it too. The code that writes to the list also has to take the same lock, and that still needs a check.

Outside this file, UpdateGlobalData in the main window tests Count and then indexes by CurrentIndex. It should take the same lock, copy the DataBlock reference out, and set the labels after the lock is released, so UI work is not done while holding it. A test should fill and trim the list on one thread while another seeks and refreshes in playback mode, and check that no index exception happens and that the block returned matches the one that was found.